The check that a read at 4 GB + 6 returns nothing sits in its own test that repeats the whole write-and-open setup. It should run in the existing offset-6 read test, so one object shows that a far offset is not cut down to the near one.

The existing test reads 7 bytes at offset 6 and gets "archive". The separate test writes "hello archive" to dir\far.txt, opens it, and reads at (1L << 32) + 6, expecting zero bytes. The comment there already states the point: if the offset were cut to 32 bits, bytes 6 to 12 would come back. That contrast is clearest on the same handle, right after the offset-6 read. So I am dropping the second test's setup and moving its read and assertions to the end of the first test, reusing its handle, buffer and read variable.

One side effect needs care. The read variable now holds 7 from the earlier call when the far read runs. Assert.Equal(0, read) therefore also requires ReadObject to set its ref count to 0 on a read past the end, not leave the old value. I think that is the right thing to require, and it makes the test stricter. I also need to confirm that the first test's object is still "hello archive", 13 bytes long, so that offset 4 GB + 6 really is past its end.